Extracting non-solid archives through these extension helpers fails, or pulls nothing out, because the extraction path only handles solid or 7z archives. Users want ordinary archives such as plain zip files to extract into the destination folder the same way. Behaviour should not change otherwise: only file entries are written, full paths are kept, and the overwrite flag is still respected.

Both extraction overloads currently call archive.ExtractAllEntries() and step through the result with reader.MoveToNextEntry(). For each non-directory entry they call reader.WriteEntryToDirectory with ExtractionOptions that set Overwrite from overwriteFiles and ExtractFullPath to true. In the library, ExtractAllEntries only reads solid or 7z archives, so a non-solid archive never gets through this loop. The fix is to iterate archive.Entries and call entry.WriteToDirectory with the same options. That method works for any archive type. Solid archives then do random-access extraction per entry, which is slower but still correct. I could branch on IsSolid and keep the reader path for those archives. That adds two code paths for each overload, and I would rather keep one simple loop.

The directory check stays, only reading entry.IsDirectory now. Creating the destination with SafeCreateDir also stays the same. The other option fields after ExtractFullPath are outside what I'm looking at, so I'll check that they carry over unchanged. Tests should extract a non-solid zip with nested folders and check that every file lands under its full path. They should also check that an existing file is replaced only when overwriteFiles is true. A solid archive should also still extract fully.